Reordering tiles in the hand by dragging moves them on screen, but the hand's own list keeps the old order. Anything that walks the hand, such as cycling to the next or previous tile, then follows the stale order. Stepping through an empty hand also fails instead of yielding nothing. Both should behave sensibly.

When a drag ends with `letterSpacer.activateSpacer` set, the tile's transform goes to `letterSpacer.spacerIndex` through `SetSiblingIndex`, and the spacer is switched off. `_letters` is never touched, so the list order drifts from the sibling order. `GetNextLetter` and `GetPreviousLetter` index into `_letters`, so after a reorder they step through the tiles in the wrong sequence.

The fix is to remove `ls` from `_letters` and reinsert it at `ls.transform.GetSiblingIndex()` right after the sibling move. Reading the index back from the transform, rather than reusing `spacerIndex`, lets Unity's clamping decide the final spot. This assumes every child of the hand's parent is a tile in `_letters`. If the spacer object or anything else is a sibling, the indices could differ, and I should probably check that.

Separately, both getters index `_letters[0]` or `_letters[Count - 1]` without a guard, so an empty hand throws. Each should return null first when the list is empty, and the doc comment should say so. Callers probably need a look for null handling.

Tests should pin down two things: after a drag reorder, next and previous follow the visible order, and both getters return null on an empty hand.